The production task service compares order and task statuses against hand-typed strings such as "Cancelled", "Completed", "Planned", "InProgress", "Blocked", "ReadyForInstallation" and "InProduction". The project already keeps shared definitions for sales order and production task status codes, so these copies can drift from them unnoticed. A typo or a renamed code would quietly break the cancelled-order guard, the completion timestamp or the order status sync. The service should take every status value from the shared definitions, with no change in behaviour, so that status codes live in one place.

Today the service checks status in several places with string literals. Creating tasks for an order and adding a single task both reject a cancelled order by comparing the loaded snapshot's status to "Cancelled". Inserting a task sets the completion time only when the normalized task status equals "Completed". Deleting tasks calls SyncOrderStatus with "Planned" as the task status. SyncOrderStatus itself picks "ReadyForInstallation" when every task is completed, and otherwise picks "InProduction" if the task status is "InProgress" or "Blocked", some tasks are completed, or the current order status is already "ReadyForInstallation". The same codes are defined in SalesOrderStatusCodes and ProductionTaskCodes, and values come in through SalesOrderStatusCodes.Normalize and ProductionTaskCodes.NormalizeStatus. So the checks and the normalizers rely on the same spellings without anything tying them together.

I want each literal replaced with the matching member: SalesOrderStatusCodes.Cancelled, ReadyForInstallation and InProduction for order statuses, and ProductionTaskCodes.StatusCompleted, StatusPlanned, StatusInProgress and StatusBlocked for task statuses. The split matters. taskStatus in SyncOrderStatus is a task status, so it compares against the ProductionTaskCodes members, and the planned value passed after deletion is a task status too. currentStatus and target are order statuses. Mixing the two would compile, because both are strings, and would only fail at runtime if the values ever diverged. Another option is a separate set of private constants in this service, but that would just add a third copy.

The main risk is a hidden change in behaviour. Before swapping, I still need to check that each constant holds exactly the string it replaces, with the same casing, because the comparisons are ordinal string equality. Task completion rows, order status updates and the cancelled guard all depend on this. The cancelled check compares the raw snapshot status, not a normalized one, so if the constant's spelling differed from what is stored in the database, cancelled orders would slip through. I also want to grep the rest of the service for any literal status strings I miss, such as in SQL text or in the count queries.

Tests should show that nothing changes. Adding or generating tasks for a cancelled order still throws PRODUCTION_ORDER_CANCELLED. A task created as completed gets its completion time set, and one created otherwise gets an empty value. SyncOrderStatus moves an order to ReadyForInstallation when all tasks are completed, and to InProduction for in-progress or blocked tasks, partial completion, or an order that was already ready. Deleting tasks keeps the status it produced before.